Order book rows whose data contains an apostrophe break the tablet order book. If an order's Information field holds something like "Client's order", the Modify link and the scrip-description link stop working. The value is written straight into a single-quoted JavaScript argument in the onclick handler, so the apostrophe ends the string early and the handler fails. Both links should keep working whatever text the order fields hold. ModifyOrder and DisplayOrderDetails should receive exactly the same pipe-separated pairs the row carries, including the apostrophe.

In the repeater item handling, `hndVal.Value` builds up a string of `column=value|` pairs for the row. That string is pasted between single quotes in the onclick for `ModifyOrder` in three branches: the ADMIN/MP case, the plain modifiable case, and the fallback case. The same happens for `lnkScripName` with `DisplayOrderDetails`, where the string goes in just before the ScripDesc pair is appended. `Attributes.Add` HTML-encodes the attribute, so the quote becomes `&#39;` in the markup. The browser decodes it again before running the script, though, so the JavaScript still sees a bare apostrophe, and the literal breaks.

I'll wrap the embedded value in `HttpUtility.JavaScriptStringEncode` at all four sites. I could hand-roll a `Replace("'", "\\'")`, but that misses backslashes, line breaks and other characters a free-text field can contain. I could also pass the hidden field's ID and let the script read it. That would change the `ModifyOrder(strValues)` and `DisplayOrderDetails(strLinkId, strValues)` signatures the script exposes, which the tests list by name. The encoder emits `\u0027` for the apostrophe, so it needs no quote-mode choice, and the script receives the decoded original. Its splitting on `|` and `=` therefore behaves as before. The hidden field keeps the raw value and still gets the ScripDesc pair after the onclick is built. `lnkScripName.ClientID` is a generated control ID, so I leave it unencoded.

The tests need updating in step. The Modify test should seed `Information=Client's order`. It should run the captured argument through `Regex.Unescape`, because the argument now contains `\u0027`, and assert that the pair `7=Client's order` sits alongside the existing quantity, price and validity pairs. Since the encoded text has no `&`, the existing `[^&]*` capture still spans the whole argument. The description-link test should seed the same Information value. Its equality check against the full hidden-field value should compare the unescaped argument plus the ScripDesc pair, which proves the script gets the value unchanged.